Blackjack and Roulette, the two chip tables, each carry their own identical copy of the round bookkeeping: the current round, starting a round after stopping the previous one, and stopping it. Each also has its own identical rule for sending the table leave when the view closes and a leave was asked for. Each chip table should get this behaviour once, from the shared chip-table base, so the two tables cannot drift apart.

Blackjack and Roulette each keep a private m_CurrRound. Each has private StartRound and StopRound methods with the same body. StartRound stops any running round, records the new one as current, calls MarkStarted and then Start. StopRound clears the field before calling Stop, so the round stopping is no longer current while its Stop runs. Each class also overrides OnDetachView in the same way: if LeaveRequest is set it calls TableManager.instance.Leave(Session.Table, null), then calls the base. Both classes already derive from ChipSceneTable. So I move all of this into ChipSceneTable: a protected field, protected StartRound and StopRound, and a public override of OnDetachView. Then I delete the copies from the subclasses.

The methods must become protected instead of private so the subclasses' existing calls still compile. The field must also be protected, because both classes probably read m_CurrRound elsewhere. That needs a check in each file. I keep the order of clearing before Stop exactly as it is, because a Stop that triggers a new round would otherwise stop itself again. Neither subclass keeps its own OnDetachView override, so the base one is the only leave path. A test should pin down three things: closing the view with LeaveRequest set sends exactly one leave, closing it without LeaveRequest sends none, and starting a second round stops the first one exactly once.